The block movement code that works out which directions a block can move, or be pushed, is cluttered with casts that do nothing. The loop counter is cast to int every time it indexes the valid-moves flags, and again when it is compared to the blocked direction, even though it is already an int. This noise makes a long, repetitive stretch of collision checks harder to read and review. I want these useless casts gone so the code reads plainly. Which moves count as valid, and how movement behaves in game, must not change at all.

The method walks the four directions with a counter i. For each direction it asks whether the block sits next to anything in the current room's object lists: ground, tiles, step triggers, switch triggers when enabled, sinking tiles, light switches, triggered tiles when enabled, and invisible collision tiles. The first hit sets validMoves at index i to true and breaks out of that inner loop. Each later group runs only if the flag is still false. Every read and write of the flag is written as validMoves[(int)i]. Yet the same i goes into CheckIfNextToObject as i + 1 with no cast, which suggests i is already an int. I will confirm that from the loop header before I touch anything. The later direction-picking loop points the same way, because it declares `for (int i = 0; i < 4; i++)` and then still writes `(int)i != (int)movingDirection`.

So nothing is broken. The problem is readability. There are fifteen (int)i casts in a block that is already long and repetitive. They hint that i might be some other type, which sends a reader off to check, and they make the small real differences between the groups harder to spot. The fix is to drop the cast wherever it is applied to something that is already an int, and leave the logic as it is.

I am keeping the casts that do something. (int)movingDirection stays, because movingDirection is probably the Direction enum, and C# will not compare an enum with an int without a conversion. (Direction)i inside validMoves.Add also stays, since that list holds directions and the int needs converting. I could go further, for example by looping over Direction values directly or by pulling the current room's dungeonObjects into a local to shorten those very long access chains. Both would be fair cleanups. But they widen the change and touch how lookups happen, and I want this change to be purely mechanical so it can be reviewed at a glance. I will not change the group order, the break placement or the == false checks either, because the order decides which list is consulted first, and I want results to stay identical.

The edge cases come down to types. If i in the first method turned out to be a long, a uint or an enum, removing the cast would either fail to compile or change meaning. So checking its declaration really matters. If it is an int, as the uncast i + 1 argument and the later loop strongly suggest, then validMoves[i] and validMoves[(int)i] compile to the same thing. The index range is the same as before, so bounds behaviour does not change.

Nothing else should need to change. The casts are local to these expressions, no signatures move, and no other file depends on this spelling. I will still search the rest of the file, and probably the other movement code, for the same (int)i pattern on int counters, since this kind of habit tends to repeat elsewhere. Any other cases can go in a separate tidy-up.

Testing is mainly about showing nothing moved. The build has to succeed, which by itself confirms i's type. An existing test, or a quick one, should place a block beside a ground tile, a step trigger, an enabled and a disabled switch, and a triggered sinking tile. It should assert which directions come out valid, and that the picker never offers the blocked direction and gives at most three choices. The expected results are the same before and after this change.